When a department change comes together with a price change, scale links that are not already in AlteradoReferenciaBase keep their old state. Only links already in AlteradoReferenciaBase get AlteradoPreco. The condition is inverted. Links that were not flagged should be marked AlteradoPreco, so that the new price reaches the scales.

Today AlteraComMudancaDeptEPreco loops over every ItemBalancaTO. For each one it calls AtualizaTipoAssociacao(false, ...) and bumps the scale's load number through AtualizaNumeroCargaPrograma, and neither call is conditional. The state update is the one that is conditional. It runs only when Estado equals AlteradoReferenciaBase, and then it overwrites that state with AlteradoPreco. That is backwards. A link already pending a base-reference change is demoted, and links in any other state never get marked for the price change. The fix is to flip the test to "not equal". That way AlteradoReferenciaBase, which probably implies a broader resend, is preserved, and every other link becomes AlteradoPreco. The same inverted test is being corrected in a similar MGV6 method around the Preparado state, so the pattern is consistent.

I also need to fix the summary comment so it matches the new rule. Nothing else in the loop changes: every link still gets association type false and every scale still gets its load-number bump. A test should check two things. First, a link in AlteradoReferenciaBase keeps that state. Second, links in other states end up AlteradoPreco.